Sometimes a view model never refreshes again. A refresh takes the ready signal, builds a batch of queries, and the signal is handed back only when the batch completes. If the batch turns out to contain no queries, nothing is sent and the signal is never restored. Every later update attempt is then refused, and the screen goes stale. An empty batch should leave the model ready for the next refresh.

ReadyForUpdate is an auto-reset event that starts out signalled. A successful WaitOne(0) consumes the signal, and only the finally block of BatchQueryComplete sets it again. Both update paths follow the same pattern. They fill queryBatch and call BeginExecuteBatch only when it holds something, then return true either way. When the batch is empty, no callback ever runs, so the event stays reset. From then on, every WaitOne(0) fails and the method returns false for good.

The fix is to add an else branch in both places that sets ReadyForUpdate right away. I prefer that to sending an empty batch or invoking BatchQueryComplete by hand. That method probably expects a real async result to end, so it isn't meant to be called without one. I'll also update the doc comment on ReadyForUpdate to mention the empty-batch case. The return value stays true, which matches the current behaviour.

A test should call the update with a FillQueryBatch override that adds nothing, then check two things. A second update must be accepted, and ReadyForUpdate.WaitOne(0) must succeed. A non-empty batch should still keep the event closed until completion.